The F7 report test never goes through the save dialog that a user actually sees. It writes the PDF path straight into the shared CSV file-name setting, so a broken dialog or a failing output routine would go unnoticed. The test should answer that dialog the way a user would, with the path and OK, and should check that the PDF output routine reports success. The file's header also claims preview coverage that none of these tests provide. While this is open, the report tests should be trimmed of repetition and unneeded setup so the checks are easier to read.

Today the F7 test calls Run(), sets gobjCommDB.mstrCSV_Write_File_Name to a temp path, and then calls Show(3). That skips the step where the host asks for a file name. It only checks the end result: 20 rows in gdtbMain and a landscape PDF with a page per 15 blocks. I want the test to go through the same path a user takes. I'll arm WhenShown(Of Form) before the call, find the ComboBox whose text ends in ".PDF", put strPdf in it, and press the form's AcceptButton. Then I call the private subPDFFile_Out through CallPrivate and assert that it returns 0 before Show(3) renders the report. A 0 from subPDFFile_Out probably means success. I should confirm that against the host before relying on it. Matching the combo box by its ".PDF" suffix ties the test to the dialog's default text, so a rename there would break the test in an obvious way.

The header comment says the file covers "preview/print/PDF". Nothing here opens the preview, so I'll drop "preview" from it. The preview is also getting a zoom toggle and a focus fix in mFrmRptPrint. Those need a person at the screen rather than a check that runs unattended.

The Shift+F5 test defines a local lambda, choose, that arms WhenShown(Of FrmH2432MT_設定), picks "PDF" in lstプリンター, clicks OK, closes the form, and sends key 17 to gFrmプリント範囲_Out. I'll lift that into a private Sub taking the mFrmH2432MT, so the test body reads as steps. The Closing call then wraps a small Sub that calls it. The server copy path is built twice, so I'll compute it once as strSrvDef. The backup of the definition is a plain text copy, so File.Copy is enough and is clearer than reading and rewriting it as Shift_JIS. SJIS stays, because the assertions still read the definition with that encoding. Importing System.Text lets its declaration be shorter.

The seed data carries things no assertion reads. One is a second ZAIZM row with KBN 27. Another is a UKEI value on the URTZM sale, where the block's sales price comes from URKEI, as the comment on the figures already says. I'll drop both, so the data holds only what the expected figures depend on. I'll keep the checked values unchanged: 入庫計 12 and 1,200, 800 for sales, and the 予算, 粗利益, 達成率 and 粗利率 figures. They must still come out the same, and that will show whether the removed rows were really unused. Likewise, the hand-built aggregation table doesn't need DefaultValue 0 on its key columns, because every row sets them. I'll also fetch the {3,3,0} row once and reuse it for the 売上値引 re-run.

The store-total assertion compares everything after the first two cells of the 店舗合計 row with the store row. That is more than this test is named for. I'll narrow it to the blank store code, the "店舗合計" label and the 大分類 code "3". The figures stay pinned on the store row, and the label is pinned on the total.

For paths, the F6 test already watches ~/PDF. I'll build these paths by joining strings, matching the "/INI" paths already used in the same file. The unknown-printer name becomes shorter, and I'll drop the extra failure text from the 60-second wait. In Closing I'll simplify the body to start the timer, run act and stop the timer.

What the tests must still pin down: F7 through the real dialog produces the landscape PDF and subPDFFile_Out returns 0. An unknown printer produces a message naming it. A chosen printer lands in the server's copy of the definition when SYS_TYPE is 1 and in the local copy otherwise. An unreadable definition leaves gstrPrinterNm empty.